The report endpoints have two gaps. When a report's procedure returns no second result set, the "grouped" data request gives no clear answer; it should fail with a plain error saying the grouped data could not be fetched. The "grouped" column set also comes back empty; it should carry the same columns as the master view so grouped grids can be laid out.

Today the grouped column request yields nothing: the test asserts that columns["grouped"] is empty, while the master columns each come back with position 0, size 100 and visible 0. A grouped view with no columns cannot be shown, so I plan to build the grouped set from the master definitions and have the test check that Columns(columns["master"]) equals Columns(columns["grouped"]). Reusing master is the obvious source, since the detailed set is numbered 1 to 5 per column and is not the grouped shape. The grouped data fetch reads the procedure's second result set. "Debtors Report" has only one, and that case needs to surface as a failure, not a blank or partial success.

The test for it calls Report("Debtors Report", "grouped", …) with OPT_TREE "0", CHK_SHOWAGEINGREPORT 1 and the D1 to D4 ageing days. It expects "error" both at the top level and in the nested result status, and a message starting "Error on getting grouped report data." Checking only the prefix keeps the test stable if underlying error text follows. Sales Report's grouped rows for Beverages and Snacks should stay as they are.